The cup-mixer test fixture that builds three SoloCup objects is wordier than it needs to be. It keeps going back through the cups array to reach each cup's transform and Image. It should read as one compact, uniform setup per cup, with the same wiring as today. Each cup still needs its mixer references and its own Image, and only the middle cup should hold the tricket. Related test code should also stop leaving shared state behind after it runs.

Right now each loop pass creates a GameObject named "Cup" plus the index, with RectTransform, Image and Button. It parents that object to the mixer through m.cups[i].transform and then adds the SoloCup. It also reads the Image back through m.cups[i] to set overObject. The cup has to be set up through two handles, the array slot and the component. I'd rather create the object, store it in the array and add SoloCup in one expression, then reach the transform and Image through the cup. Both belong to the same GameObject, so the parenting and the overObject target don't change.

I'm also dropping the index from the name, so all three become plain "Cup". I still need to check that nothing finds cups by name. The test should still confirm there are three cups and that each one points at m for both cupMixer and cupMixerController. Each overObject must be that cup's own Image, and hasTricket must be true only at index 1. Separately, the dialog test should remove "FunTestSentence" from DialogSentencesEN after starting the dialog, so that entry doesn't leak into later tests.